A task whose end date is today is treated as expired. Its validity shows "已超出有效期", and sending task data online skips it with a warning. A task should stay valid through the whole of its end date and only count as expired once that date has passed.

Two checks compare the task's EndDate against DateTime.Now. One is where the row's validity text is set. The other is where tasks are collected for sending, and there an expired task is added to the warn message and skipped. EndDate probably holds only a date, stored at midnight. So on the end date itself it is already earlier than the current moment, and the task reads as expired for that whole day. The existing comment even says so. The fix is to compare against DateTime.Today. Then an EndDate of today is not less than today, while yesterday's date still is. I change both places together so the validity label and the send filter can't disagree. I also update the comment.

One edge case is an EndDate that carries a time of day. Such a task now stays valid until the date rolls over, which is probably what users expect. The test for sending online should set the task's EndDate to its creation date, which is today in the seeded data. It should then assert that the task is still sent and its reported unit's system message is still written and uploaded.